The cosmetic-selection method in PlayerManager that cycles hair, eyes, top and bottom uses two single-letter locals, `f` and `g`. One counts how many times the search has stepped past locked items. The other holds the selection saved before the search starts, so it can be put back if nothing is unlocked. The names say nothing about their purpose, which makes the four nearly identical case blocks hard to read and easy to break when edited. Please give these locals descriptive names. Behaviour must stay exactly the same: same 50-attempt limit, same announcements, same restore of the earlier selection.

The method switches on `part` ("hair", "eyes", "top", "bottom"), and each case does the same thing. It first stores the current selection from PlayerPrefs into `g`. It then runs a for loop with `f` as the counter. The loop keeps going while the candidate index (current selection plus `change`) is negative or points at an unavailable slot in the matching availability array, and while `f < 50`. Each pass widens `change` by `modify`, which is 1 when `change > 0`. Afterwards, if `f >= 50` or `change == 0`, and Master.notifying is not set, it announces that nothing is unlocked and writes `g` back to the selection key. Otherwise it stores the new selection.

The only problem is readability. `f` and `g` are declared at the top of the method, set to 0, and used in four places each. A reader has to trace both through the loop and the restore branch to work out that `f` counts attempts and `g` remembers the old value. The comment above each loop talks about "50 passes", but nothing ties that wording to `f`. I'll rename `f` to `attempts` and `g` to `previousSelection`. Those names match what the comments already describe and what the restore call does with the value.

The code itself points toward a larger refactor. The four case blocks differ only in PlayerPrefs key, availability array and message text, so they could collapse into one helper. I'm holding back from that here. A helper would touch the loop bounds and the restore logic, and this request asks for no change in behaviour. A pure rename can be checked by eye, and it leaves the later extraction easier to read. I'm also keeping the separate declaration and assignment style (`int attempts; attempts = 0;`) to match the rest of the method.

For edge cases, a rename must not change semantics, so every use has to move together. That covers the for-loop initializer, the condition, the increment, the post-loop `>= 50` check, and the `PlayerPrefs.SetInt(..., previousSelection)` restore in every case. Missing a single one would not compile, because the old names will no longer be declared, so the compiler catches partial edits. I also need to make sure neither new name clashes with a field or another local in PlayerManager. A field called `attempts` would be shadowed without warning. I'll search the class before committing. Since the locals are method-scoped, nothing outside this method can depend on them. Other scripts that call the method are unaffected.

Other files are changing alongside this one, probably for similar cleanups. This file needs nothing beyond the rename. The availability arrays, the PlayerPrefs keys and the announcement strings stay untouched.

A test should pin down the behaviour the rename must keep. When no items in a category are unlocked, the selection key ends at its earlier value and the announcement fires, provided Master.notifying is false. When the next item is locked but a later one is unlocked, the selection skips to that unlocked index. When the adjacent item is unlocked, the selection moves by exactly `change`. Running these for one category before and after the edit, and checking the PlayerPrefs values match, is enough to confirm nothing moved.